The options menu code in PupOnHibernation names its sliders opSlider1 through opSlider6. That tells nothing about which setting each one controls, so to find the slider for twin chance, pip count or the number of parents you have to trace it back to its config entry. Each slider should carry a name that says what it configures, so the menu layout code can be read and changed without cross-checking. The menu must look and behave exactly as it does now: same positions, ranges, description text and tab placement.

Right now the options interface builds six OpSlider instances with numbered names. opSlider1 is bound to spawn_chance, opSlider2 to twin_chance, opSlider3 to max_pups, opSlider4 to number_of_pips, opSlider5 to cycles_to_guarantee_spawn, and opSlider6 to number_of_parents. Each one is created well before the element arrays that use it. opSlider4 and opSlider5 only appear much further down the first tab's array, after a long run of labels and checkboxes, and opSlider6 is used on the parents tab. When I read those arrays, a bare "opSlider4" gives no hint of what it is, so I have to scroll back to the constructor to check. This is only a readability problem. The bindings themselves are correct.

The fix is to rename each variable after its config entry: spawnChanceSlider, twinChanceSlider, maxPupsSlider, pipsSlider, guaranteeCyclesSlider and parentsSlider. I'm using camelCase for these locals rather than matching the snake_case config fields. That way the names don't visually collide with this.spawn_chance and the others. I'm keeping the slider names short, so pipsSlider rather than numberOfPipsSlider, because the constructor line next to each one already shows the full binding.

One alternative would be to drop the locals and build the sliders inline inside the element arrays. That fails for guaranteeCyclesSlider, because its description is set in a separate statement after construction. Going inline would mean switching that one to an initializer property, which is a layout change I don't want mixed into a rename. Keeping named locals is the smaller, safer move, and it keeps the existing comments about positions next to their sliders.

There are no real edge cases here. Every position, width, and max/min value stays exactly as it is. So does the description string "The above option must be enabled or this won't do anything." The risk is a missed reference. I have to update every use: the first tab array uses the spawn, twin and max-pups sliders early and the pips and guarantee sliders later, and the parents tab uses parentsSlider. In the guarantee-cycles case, the last element in its array has no trailing comma, and that must stay the same. If I miss a reference the compiler will catch it, since the old names will no longer exist.

This fits with similar renames I'm doing elsewhere in the mod. There, temp becomes generic_pup, sid becomes pup_varient, holder becomes surv for the Survivor flag, and check_string2 becomes check_lizard_string. For check_lizard_string I need to make sure its hook registration is updated to the new method name, probably in the plugin's init code, or it won't build. None of these change behaviour.

Beyond a successful build, there isn't much to test. The real check is to open the remix options menu and confirm each slider still sits in the same spot with the same range. Each slider should still write to the same config value. For example, moving the twin slider should change only twin_chance, and the guarantee slider should still show its description on hover. If there were a UI snapshot or a config round-trip test, it should show no difference before and after.